HandArrows.Update is harder to read than it needs to be. The hand side is cast to int and back to Hand, the mirror multiplier gets an extra float cast, and a local variable called `enabled` shares its name with the component's own enabled property. That makes readers wonder whether the component is being toggled. I want this method tidied so its intent is obvious, with exactly the same runtime behaviour: the same hand side, mirror normal and clipping flag sent to both materials.

Right now Update picks the hand side with a ternary. Both branches are cast to int and the result is cast back to Hand. GetHand probably already returns a Hand, so the round trip adds nothing. Both branches can yield Hand directly and still fall back to Hand.Left when handOverrides is null. That null check still relies on Unity's implicit bool conversion, as it did before. The mirror axis casts handMultiplier to float before multiplying it by HandsManager.MirrorDirection. That multiplier is an int of 1 or -1, and an int converts implicitly to float for that multiplication, so the cast is noise. I should still confirm the operator resolves to the same overload once the cast is gone.

The local `enabled` is the part that actually misleads. Inside a MonoBehaviour it hides the inherited enabled property, so a reader can easily take `SetInt(mirrorEnabledProperty, enabled)` to mean the component's state. I'm renaming it to clippingEnabled, which matches the comment above it and leaves the inherited property alone. The expression itself stays the same: 1 when HandsManager.mirrorEnabled is true and MainHandVisibility is not Hidden, otherwise 0. Both palmMaterial and backMaterial take the new name.

This is a pure cleanup. A test should check that both materials get the same mirror normal for every combination of left or right and mirrored or not: +1 for unmirrored left and mirrored right, -1 otherwise. It should also cover the null handOverrides case, and check that the clipping int is 0 whenever the mirror is off or the main hand is hidden.